The export dialog's options have no tests covering what they actually do to the XPDL output. These options are: all pages, current page or one process per page; connected shapes only; converting unknown shapes; naming the package and process; and the report offered afterwards. A regression in any of them would go unnoticed. The dialog also remembers its choices between sessions, so one export test can silently change the starting state of the next. I want each option checked against a real export, with every export starting from the same known settings.

The existing Export helper answers the frmExtract dialog, runs the caller's options callback, and clicks btnOK. That works only as long as nothing persists. The dialog keeps its checkboxes and radio buttons from one session to the next. A test that ticks chkSepProcessesByPages or chkConvertUnknown would therefore leak that choice into whichever export runs afterwards, and test order would start to matter. Before the callback runs, I set every option checkbox to false, meaning chkConvertUnknown, chkAddStartStop, chkReplaceProcess, chkPackage, chkProcess, chkSepProcessesByPages, chkSeparateFilesPerProcess and chkDelPartialExp, and I select rdbtnExtractAll. Each test then states only the options it wants on top of a fixed baseline. I prefer this to clearing stored settings on disk because it goes through the same controls a user touches, and I don't need to know where the persistence lives.

Most of the new tests share one pattern: open a drawing in its own AddIn, click Lornerio.SetXPDL2, export and load the XML. A small ExportXpdl helper wraps that, so each assertion reads as drawing plus options giving activities. A separate session per export also keeps one export's state from bleeding into the next.

For the page options I use a two-page drawing. By default both pages land in one WorkflowProcess, with the activities in page order. rdbtnCurPage keeps only the first page's three. chkSepProcessesByPages gives two processes named Page-1 and Page-2, each holding its own activities. I assert process name and activity list together, which pins both the split and the naming. A second drawing, Loose.vdx, serves for the shape filters. It has a shape connected to nothing and a Gadget whose master has no mapping. rdbtnConnOnly drops the loose shape. The unknown shape is absent by default, and chkConvertUnknown adds it as an activity with a Task implementation.

The package and process names come from two further dialogs, frmPackageInput and frmProcessInput. Those probably live in TelveBex.Partner.Export, so the test file needs that namespace. I answer them by setting their name and description properties and DialogResult.OK. Then I check the Package's Name and header description and the WorkflowProcess's Name and header description.

The report test is the most involved. With HistoryLog set to True, exporting Loose.vdx should fail on the unknown shape. It should then ask "Result of the export: failed. Open the report?", which I answer Yes. The new ExportReport html under InstallDir's Reports folder should show 5 total, 4 exported, 2 added and 1 failed. It should also list Widget and Gadget under the unknown-shapes heading. To check that the report really opens without launching a browser, I put a fake xdg-open first on PATH that writes its argument to a file. I restore PATH in a finally block and poll briefly for the file, since the opener runs asynchronously. I find the report by diffing the directory listing before and after, so reports left by earlier runs don't confuse it.

Finally, ExportLog.txt should get an entry for this run. I take the text from the last " failed" onward and expect it to name Loose.vdx and the report's file name. The drawings Pages.vdx and Loose.vdx have to exist under Export with the shapes these assertions assume, and their contents still need a check against the counts I expect.